In the chat admin panel, the channel save, delete and add buttons call the admin API without any error handling. If the server rejects the action or the request fails, the exception escapes the async click handler. The admin gets no useful feedback, the channel list is not refreshed, and the app may crash. Each of these three actions should catch failures, show the admin a toast with a readable message (the mapped error for known API errors, a generic chat error otherwise), and then reload the admin data as it does after a success.

At the moment the save handler on each channel row awaits Api.ChatAdminActionAsync with a channel_save query and then calls LoadAdminData. The delete handler does the same with channel_del. The add handler at the bottom checks for a blank name and then sends channel_add. None of them has a try/catch. These are async event handlers, so an exception from the API call is not observed by any caller. It probably brings down the UI thread's message loop or lands in a global handler. LoadAdminData never runs, so the list can go stale, and the admin never learns why nothing happened.

I'll wrap just the awaited API call in each handler. LauncherApi.ApiException is caught first and shown through Toast(MapErr(ex.Code)), so the server's error codes become readable text. A bare catch follows it for anything else, such as network or parse failures, and shows Tr("chat.err.generic"). LoadAdminData stays after the try block rather than inside it, so the list refreshes on both success and failure. That keeps the UI in step with whatever state the server ended up in. I'd rather keep this inline in each handler than bend LoadAdminData or the API wrapper, since other callers may depend on their current throwing behaviour. It's a small repeated pattern, but it matches how MapErr and Toast are probably used elsewhere in the chat code, which is worth confirming.

Edge cases: the blank-name early return in the add handler stays before the try, so no toast appears for an empty name. The position value is still sent back unchanged. A test should make the API throw an ApiException with a known code and check that the mapped toast shows and LoadAdminData still runs. It should do the same with a generic exception and expect the generic message. It should also check that a successful call shows no toast.